The product detail test only checks the first picture and then reaches into view internals to confirm which image is enlarged. It never exercises swiping through a product's own pictures or what happens when Book Now is tapped offline. I want the test to drive these paths the way a user does: swipe to a product's second picture, enlarge it and come back, and book without a connection.

Today the test opens the product card, checks the main picture counter "1/3", swipes to the next product, taps p102.png, and then verifies the enlarged image by casting into the page: it looks up "cview" via FindByName, takes the CardsView ItemsSource and reads PRD_IMG on the single PrdImg. That is why it pulls in System.Linq, GARSALIX.Models, PanCardView and Xamarin.Forms. It ties the test to control names and model types rather than to what the screen renders, and it only ever enlarges a main picture.

I'll swap that for text-level steps. Swiping left on "cview1" should show p101_1.png with "2/3" while the product's details, such as CODE P101, stay on the card. Tapping that picture should open a viewer titled with the product name showing just that image as "1/1", and "back" should land on the same "2/3" position, not reset to the first picture. The plain left swipe to Square Container 1 L stays as it is. At the end, with "network off", tapping Book Now should raise the "No Net Connection." toast. The enlarged-image check then rests on rendered text alone, so the four usings can go. The offline step matches how the other tests now switch the network off.